Several local variables in the in-game GUI handler have names that say nothing about what they hold. In the scene-exit code the UI Root object is called `r`. In the score-screen "TimeProgress" step it is called `go`. In the weapon icon slide animation the icon being moved is called `prim`, which reads like "primary weapon" even when it is the second or third icon. Anyone reading or changing these paths has to work out each time what the variable is. The names should say what the objects are, and behaviour must stay exactly the same.

The scene-exit routine looks up "UI Root" and stores it in `r`. It then sets it active through both `NGUITools.SetActive` and `Tools.SetActive`, calls `Tools.DestroyThis` on its transform, and destroys it. This happens after a loading camera has copied settings from the UI camera. In the per-frame animation handler, the "TimeProgress" branch finds "UI Root" again, this time as `go`, and moves its child "Camera" by the shake vector divided by 20. The "Icon1"/"Icon2"/"Icon3" branch picks one of `icons[action.playerIdx]`, `+1` or `+2` into `prim`. If the icon's parent is `rightBottomAnchor`, it nudges the icon up by `0.01F*speed`. Otherwise it nudges it left by the same amount.

There is no bug to fix. The trouble is readability. The same object, the UI Root, goes by `r` in one place and `go` in another. `prim` suggests a primary weapon, but the comment just above that code says only the current weapon's icon sits under the bottom anchor and the others slide sideways. So the variable can hold any of the three icons, and the name misleads the reader about the very split the branch makes. I'll call the UI Root `uiRoot` in both places so they read alike, and call the icon `icon`.

I could also pull the repeated `GameObject.Find("UI Root")` into a shared field or helper. The scene-exit code even calls `GameObject.Find("UI Root")` a second time when it copies the camera, instead of reusing the variable. But changing lookups or caching objects changes when the lookup happens, and in the exit path the object is destroyed right after. That is a behaviour question, not a naming one, so I'm leaving every call exactly as it is. I'm also not touching the null start of the icon variable or the three separate `if` checks. Turning them into an index offset would be tidier, but it belongs in a separate change.

The edge cases are all about scope. Both `uiRoot` declarations live in different methods or different branch blocks, so they can't collide with each other. I still need to check that no enclosing scope already declares a `uiRoot` or `icon` local, because C# rejects a shadowing local. I also need to check that nothing in the surrounding method is named `icon` in a way that would confuse a reader next to the `icons` array. Every use inside each block has to be renamed, including the multi-line `Vector3` constructions, so no stale `prim`, `r` or `go` is left behind. The compiler will catch any that are missed. No other file should need changes, since these are method locals.

Since behaviour doesn't change, the main check is that the project compiles and the code paths still run the same. A playthrough should show the icon slide after a weapon switch still going up for the bottom-anchored icon and sideways for the others. The score screen's camera should still shake with medal explosions. Leaving a level should still show the loading texture and tear down the UI Root cleanly.